The page-selection value event args type still goes by its UF-specific name, even though the NucleusX page now uses it too. Its bank-related members also use generic "bank" names, though they describe a soft-key bank. This misleads anyone reading or extending the page-selection path. The type and its members should have names that match what they mean. Routing, filtering and logging of page selections must stay exactly as they are.

Right now the page-selection control's SetSelections takes a LogitonixAssignerArgs.UfPageSelectionValueEventArgs and forwards it to the displays. Input casts incoming ValueEventArgs to that type, forwards it on success, and otherwise traces an Error that names the expected type. The type is not UF-only, though. The NucleusX page shares the selection path, and the bank fields really mean the soft-key bank. So I'm renaming the type to NucleusXPageSelectionValueEventArgs, and SelectedBank/BankChange become SelectedSoftKeyBank/SoftKeyBankChange, including the constructor parameters. I'm not adding a parallel type or an adapter. A second type would break the `as`/`is` checks everywhere, and those checks log and drop anything they don't recognise.

In this file it's a straight rename in the SetSelections signature, the cast in Input, the comment, and the error message text, so the log names the real type. The behaviour stays the same, including the existing quirk that a null e is dereferenced in the error branch. Elsewhere I have to update the initial-value construction, the view model's HandleDisplay, the handler that skips the header swap on a soft-key bank change, and the selection sender that compares with LastDisplayEventArgs. That last one uses named arguments, so it needs the new parameter names. The display property is still called SelectedBank, so only the source member changes. The existing display test should keep pinning that a soft-key bank change updates SelectedBank, SelectedLayer and SelectedLayerOption, and that a non-matching IntValueEventArgs is ignored.